The test ClientsAreServedOnceTheThreadPoolHasFreeWorkersAgain clobbers its saved maximum I/O thread count while it saturates the pool. That value is then wrong when the test uses it afterwards, probably to restore the pool, which can distort later tests in the same process. The saved limits must stay intact.

The test records maxWorkers and maxIo from ThreadPool.GetMaxThreads, then caps the pool with SetMaxThreads(minWorkers, maxIo). The loop that fills the pool calls GetAvailableThreads(out free, out maxIo) on every pass, so maxIo ends up holding the number of available I/O threads rather than the original maximum. The same kind of reuse happens earlier: GetMinThreads writes the minimum I/O count into free. That one is harmless because the loop overwrites free right away, but it hides what each variable means. Anything later that relies on maxIo, probably the restore of the original limits after the try block, gets the wrong value.

I am adding a throwaway variable, unused, and sending every I/O out-parameter I don't need into it. That keeps maxIo and free each holding one meaning. I could add separate named locals for each call, but nothing reads those values, so one discard variable is simpler. The loop logic and the limits set on the pool stay the same. Whatever reads maxIo afterwards should now see the value GetMaxThreads returned, and that is what this fix needs to guarantee.